Many source files carry using directives for namespaces they no longer reference, several pointing at ERP integration, Cold manager and SELDERIX areas. This clutters headers, hides real dependencies and makes it harder to retire or move those namespaces. Unused imports should be dropped, with behaviour left unchanged.

In this file the header imports JalvaTec.eForms.EntryDocuments.ERPIntegration.Manager.FlatData, JalvaTec.Services.Business.SELDERIX and JalvaTec.Services.Manager.Cold. As far as I can tell, nothing in the file uses a type from them. The eForms-side JalvaTec.eForms.Services.Business.SELDERIX import stays, and so do the Config, Email, Core, Log and XmlData imports. The same kind of stale import shows up across many other files, such as ConnectorFilterProcessor and IntegrationProcessor, so I'm treating this as one cleanup pass rather than fixing files one at a time.

The main risk is a type name that resolves only through one of the dropped namespaces, or that would become ambiguous, for example a SELDERIX type that exists under both the Services and eForms namespaces. An extension method that becomes unreachable is another. The compiler is the real test here: every affected project has to build cleanly with no new warnings and no type that now resolves to a different namespace. Existing tests should pass unchanged, since no logic moves. Project references that these namespaces needed may become removable, but that still needs a separate look.